Only the main menu (level 0) is put together when a scene is built. Levels 1 to 3, the driving scenes, come up empty, so "Continue" or "New Game" leads nowhere and none of the in-game behaviour can be played or tested. I want the parts every level shares to be set up and connected like in the real game. That means the car with its speed, sound and gauges, the pause and settings menus, crash and restart, autosave and loading the next level. Scene 1 also needs its tutorial, where the engine is started from the battery gauge.

Right now `Build` clears its tables, calls `MainMenu` when the level is 0 and then `Wire`. For any other level it does nothing but wire an empty scene. `Wire` walks every `MonoBehaviour` in the scene and fills each public instance field that is still null by asking `Find` for an object named after the field. That works whenever a field is named after the object it points at. Where it is not, the main menu has so far set the field by hand: `settings.GUI_settings`, `escape.GUImainMenu` and `escape.GUIsettingsMenu`.

The levels make that approach painful. Many scripts point at the same few objects under names that don't match them. The car turns up as `car`, `carPRM`, `volgaRigidbody` and `volgaaa`. There are also `GUIpedalPravo` against `pedalPravo`, `swithLoadNewLevel` against `SwithLoadLevel`, and several spellings of the restart switch. Setting each of these by hand in `Level` would be long and easy to get wrong. So I'll keep one case-insensitive table from field name to object name and have `Wire` look a name up there before calling `Find`. That also lets the menu drop its hand-written assignments. The table is global, so a field named `car` always means `volga` in every scene. That is fine because each scene has a single car, but every entry has to be right for every scene. Where the target truly depends on the scene, I keep an explicit assignment. `Menu_settings.GUI_menu` is `GUImenu` in the main menu and `GUIpauseMenu` in a level. The trigger helper sets `Trigger` and `objectOn` per call, and the tutorial hint sets `objectOFF` and `sec` itself.

`Level(level)` adds the level's own start script by name. It uses `Type.GetType("Script_start_level" + level + ", Game")`, and I still need to confirm that the scripts' assembly really is called `Game`. If it isn't, the type comes back null and adding the component fails. The car gets a `Rigidbody`, `Car_speed` and `CarSound`. The needles, pause menu, settings, crash trigger, autosave and next-level loading follow. The objects that start hidden are switched off, and the buttons and pedals are registered as GUI. `Autosave.levelName` is the current level, and the ad script's `LoadLevelName` is `level + 1`. Only level 1 gets the tutorial for now. Levels 2 and 3 get the shared parts but none of their own yet.

For the tutorial, several objects start off: the battery needle and panel, the engine start and restart scripts, the "started" and "stalled" notices, and the hint. The hint is turned on by `TriggerVklObject` and hides itself again after 3 seconds.

Script statics are a trap for tests. Fields like `Menu_pause.peremMenuPause` and `Trigger_povoroti_rulia.peremDvizhenieVpered` survive from one run to the next. So the test base should put every static back to its initial value before each test. It should also gain helpers to continue a saved level, get a component and read a needle's angle.

The tests should pin down that continuing in level 1 restores a saved car position, rotation and flags, and that "del autosave" wipes them instead. Autosave should write the level and position after its delay. The speedometer needle should follow the speed, and the crash collider should switch on at 80 but not at 79.9. Pause, settings and continue should hide and restore the driver and input, and restart from pause should reload after the ad. In the tutorial, the engine should start only after the needle has had time to rise: an early tap stalls it for five seconds, and the tachometer should show zero until the engine runs.